After a print preview has been shown (seen under Mono), the next normal print from the data entry form does not reach the printer. Its pages end up in the old preview instead. Every print after a preview should go to the printer again.

DruckHandler_löschen currently only detaches the PrintPage handlers this form hangs on PD (Druck_Datensatz, Drucken_Familienwertung, Drucken_Laufzettel_hoch and so on). The shared PrintDocument Start.PD is reused for every print job. A print preview dialog sets its own preview controller on the document's PrintController property. Under Mono that controller probably stays on PD after the preview closes, so the next Print call renders into the stale preview controller rather than to the printer. Removing the handlers leaves that state untouched.

Since this routine is already the cleanup point called between print jobs, I reset PD's PrintController here to a fresh StandardPrintController. That is the non-interactive controller that sends output to the printer. I prefer this over patching each preview call site, because any path that opens a preview is then covered as long as cleanup runs before the next job. I still need to check that every print path calls DruckHandler_löschen before printing. A test should show a preview, then print directly, and confirm the output goes to the printer.